When several invoices are posted in one Sollstellung run, the journal comes out wrong. Booking numbers repeat across an object's accounts and across objects. Because of that, the journal entry written for a booking can carry the data of a different booking that happens to share its journal and booking number, and some bookings end up missing or doubled in JournalBuchungen. The journal must hold every booking of the run exactly once, each with its own object, account and amount. A test with invoices for two objects should guard this.

In frmSollstellungen, after a booking is written to ObjKanzleiBuchungen of the invoice year, the code reads that booking back so it can fill a new JournalBuchungen row. It queries by BuJournalNr and BuNr only, using BuchJournalNr and NeueBuNr. If nothing matches, the method returns and writes no journal row. If something matches, that row is the one copied into the journal.

The problem is that the query does not identify a single booking. Within one object, one booking number is used on several accounts: the customer account, the revenue account and the tax account all share the same BuNr. A second object in the same run can also start at the same number. So the query can return several rows, and the journal row may be built from whichever one comes first rather than the booking just written. I can't yet prove which symptom you see in practice, wrong data or a repeated entry, but the test should expose both.

The booking just written is still at hand. BuData holds it as its last row when this code is reached, though I still need to confirm that order holds on every path into this block. I'll read BuObjNr and BuKontoNr from that last row before BuData is reassigned. Then I'll add both to the WHERE clause, so the lookup keys on journal number, booking number, object and account. BuKontoNr is a text column and needs quoting; BuObjNr is numeric.

I could also carry the object and account in extra variables from the place where the booking is inserted. That would touch more code for the same result. Taking them from the row already in hand keeps the fix in one spot. If BuData is empty here, reading its last row would fail. As far as I can tell, a booking has always just been appended by this point, but I want to check the callers. The existing no-match branch stays as it is.

For the test, I'll extend the existing Sollstellung test with a second object, 13, with its Bestandseinheit, Bestandnehmer Maier at 20 percent VAT, and an invoice for one Wartung at 100. Both invoices are booked with BelegNr 5 for 03.2024. I'm dropping the ObjKanzleiSalden rows from the setup, since this test no longer looks at balances. The confirmation prompt may now appear more than once, so the test checks that every message is that prompt instead of expecting exactly one. I'll also add ORDER BY clauses so the results come back in a stable order.

The test should pin down these results:
- Both invoices get AfBuchungsNr 1.
- BestandnehmerBuchungen holds 12/1/1/300/S/8000/1 and 13/1/1/100/S/8000/1.
- ObjKanzleiBuchungen2024 holds six rows:
  - object 12: 2000 at 240 H, 3500 at 60 H, 8000 at 300 S
  - object 13: 2000 at 80 H, 3500 at 20 H, 8000 at 100 S
- JournalBuchungen, ordered by object and account, holds exactly eight rows:
  - object 12: 000101 at 300, 2000 at 300, 3500 at 60, 8000 at 300
  - object 13: 000101 at 100, 2000 at 100, 3500 at 20, 8000 at 100

That last check is the one that fails if a booking is journalled twice or taken from the wrong object or account.